The DAL code generator leaks SQL resources whenever something goes wrong. If generation throws partway through, the database connection it opened to read schema information is never closed. The select methods it emits for the generated DALC classes have the same problem. If opening the connection, building the command, executing the reader or reading rows throws, the reader and connection are left open. In a data access layer that runs repeatedly, this exhausts the connection pool. Both the generator and the code it produces should release their connection and reader on every path, including failures.

Right now `Generate` declares its `SqlConnection conn` inside the try block, opens it, builds the namespace and classes, and calls `conn.Dispose()` as the last statement of the try. Any exception thrown while reading schema or building types jumps to the catch, which wraps the message in a new `Exception` and rethrows. The dispose is skipped, so a failed generation leaves that connection open. The fix is to move the declaration above the try, initialise it to null, and dispose it in a finally guarded by a null check. The connection constructor can itself throw, and then `conn` is still null. I keep the catch exactly as it is so callers see the same wrapped error message.

The emitted select method has the same shape. It declares `command` and `reader`, creates `connection` from the connection string, then opens the connection, constructs the `SqlCommand`, assigns `reader` from the execute call, runs the while loop over `reader.Read()`, and finally emits `reader.Close()` and the connection close call as plain statements. Any exception in the generated code, such as a bad column cast in the loop or a timeout, skips both close calls.

I'll wrap the work in a `CodeTryCatchFinallyStatement` with no catch clauses, so exceptions still reach the caller of the generated method. The connection creation stays before the try: if the constructor throws, there is nothing to close, and the finally can call close on `connection` without a null check. `Open`, the command assignment, the reader assignment and the iteration statement all move into `TryStatements`. The two close calls move into `FinallyStatements`.

The reader needs more care. If `Open` or the execute call throws, `reader` has never been assigned. C# rejects using an unassigned local in the finally, and calling `Close` on null would throw there and hide the original exception. So I give the `reader` declaration an initialiser of `new CodePrimitiveExpression(null)`. I guard the close with a `CodeConditionStatement` that tests `reader` against null using `IdentityInequality`. The `Close` invocation goes inside a `CodeExpressionStatement` because the condition's true branch takes statements. `command` keeps its plain declaration, since nothing in the finally reads it.

I considered emitting `using` blocks instead. CodeDOM has no language-neutral construct for `using`, and a `CodeSnippetStatement` would tie the output to C#. An explicit try/finally goes through the providers unchanged and stays close to the current structure. The lines that build the loop body (`loopStatements`) and the return handling after the loop are untouched; only where the loop is attached changes. Whatever comes after the close calls in the generated method probably still sits outside the try and should run as before, but I'll check that the return value isn't referenced inside the finally.

For tests, I'd generate a unit from a config whose select targets a real table. Then I'd compile the output and check that the method contains a try/finally, that `reader` starts as null, and that the finally closes it only when non-null and always closes the connection. A second test should point the generated method at a query that fails at execution, and confirm the exception propagates and the pooled connection is released. On the generator side, making schema lookup fail partway through should produce the wrapped "DALComp code generation error" message and leave no open connection behind.